Batch printing builds its detail data as quoted text fields, such as the voucher's full name. Names can contain a double quote, for example `5" pipe`. An unescaped quote would end the string early and break the print data for the whole batch. We need automated coverage proving that such a name stays inside its own string, so a regression is caught before it reaches users.

`PrintDetailFieldData` on the batch print helper (aliased as `VoucherPrint`) appends per-row field data to a `StringBuilder`. The full name is written as `bfullname:"…",`. This test file is the only code that changes, so the production method probably escapes quotes already, or is expected to. I still need to check how it does so, and whether backslashes get the same treatment. Right now nothing in this test class exercises that path, so a careless edit to the string building could reintroduce the bug without anyone noticing.

I'll add a focused test next to the existing auditing tests. It uses one `LicencenDto` row with `BillNumberId` 1 and `BFullName` set to `5" pipe`, an empty list of `GetColumnInfo` columns, `null` for the fourth argument and `1` for the last. I'll pass an empty column list so that only the fixed fields are emitted. I also need to confirm that `null` is accepted there. The assertion is deliberately narrow: it checks that the output contains `bfullname:"5\" pipe",`. That means the quote is escaped with a backslash and the value is still followed by its closing quote and comma. It does not depend on the exact layout of the rest of the output.